The synchronous serial port class uses short, vague local names: buf, ret, tOut, arr and res. The same name arr means "bytes just read" in one method and "the slice being written" in another, and ret holds a Win32 error code, not a return value. Anyone reading or reviewing the port enumeration, connect, read and write paths has to work out each variable's role from context. I want these locals renamed to say what they hold. Behaviour, exception messages and the public API must stay exactly as they are.

The class has four places where short local names hide meaning. Port enumeration reads a device name list into a byte buffer, decodes it with ASCIIEncoding.ASCII.GetString into a string called buf, and then runs a regex over it. Connect fills a COMMTIMEOUTS struct called tOut and passes it by ref to SetCommTimeouts. Read fills a temporary array called arr and copies nRead bytes of it into the caller's buffer. Write also uses arr, but there it is the working slice copied out of the caller's buffer on each pass of the resend loop. Two methods store Marshal.GetLastWin32Error() in a variable called ret, which reads like a function result.

Nothing here is broken. The cost is in reading the code. buf sits right beside bufSize and readBuf, so it is easy to mistake for the raw byte buffer, when it is really the decoded list of device names that the regex runs over. ret gets compared against NativeErrors.ERROR_INSUFFICIENT_BUFFER and placed into the exception messages, so it is plainly an error code. The shared name arr suggests that Read and Write work on the same kind of data, and they do not.

I will rename each local to what it holds: deviceNames for the decoded string, error for the Win32 code in both the enumeration loop and the open failure path, timeouts for the COMMTIMEOUTS value, received in Read, and chunk in the write loop. In the zero-length write branch, res becomes nWritten to match the out variable that the main write loop already uses. I am choosing in-place renames over larger restructuring, such as pulling the buffer-growing loop or the error throwing into helpers. Those would change control flow, and I want a change that can be checked by eye to carry no change in behaviour. Comments that sit next to these names still read correctly after the renames, so they can stay as they are.

I need to check scoping, because C# rejects a local that shadows one in an enclosing scope. The nWritten in the zero-length branch and the nWritten inside the while loop must be in sibling blocks, not nested ones. The zero-length path appears to live in its own block that ends before the loop, but I will confirm that it compiles. error is not a C# keyword, but I should make sure no field or other local in those methods already uses that name, or received, chunk, timeouts or deviceNames. Every use of each old name inside its method must be updated: the format arguments of all three IOException messages in the enumeration branch and the open failure path, the ref argument to SetCommTimeouts, and both the ReadFile/WriteFile calls and the Array.Copy calls.

The text of every exception message stays the same, including "Failed to read port names, buffer size too large. {0}", "Failed to open port: {0}" and the read and write failure messages. Only the variable name passed in changes. The buffer sizes, the 131072 limit check and the doubling of bufSize also stay as they are. No other files need to change, because all these names are local.

For tests, existing coverage should pass unchanged, and that is the main assurance. Where port enumeration, read and write can run against a loopback or a mock, a test should confirm that enumerated names, bytes read and bytes written are identical to before. Because the renames are mechanical, a successful build is the most important check, especially on the shadowing question for nWritten.